When an inventory count is stored on the phone and resumed later, the numbers go wrong. Each saved pallet seems to carry the running box total instead of its own box count. Removing a pallet during a resumed count does not lower the pallet counter. If the screen turns off and back on in the middle of a count, the page appears to reload on top of what it already holds. The saved inventory should keep its pallet count correct, and the test should cover these cases. Stock figures sent to the server must match what was actually counted.

The end-to-end test does two things. It counts two pallets, corrects one of them, and leaves the count stored. Then it resumes the count, removes the first pallet, and saves. Today it only checks the alerts, the labels, the server's box and weight totals and the detail rows. It never looks at what was written to the local SQLite database, and it never checks the pallet counter after a removal. That is why the server check reads only total_boxes and total_weight. Several defects can hide behind this. In the pallet-saving code, Qty_boxes is set from qty_boxes_total, which is the running sum. The removal path subtracts boxes and weight but leaves qty_pallets_total as it is. The quality column is filled from size.

To cover the stored state, I open the phone's LanreBex.db3 with SQLiteConnection right after the counting run. I read the Pallets rows whose Status is true and join them as "palletid:qty". The expected string is first:35 followed by second:30, so each pallet must hold its own quantity, not a cumulative figure. Reading the file directly is better than going through the app's own lookup helpers. If I used those helpers, the test would share any mistake the app makes in them. It depends on Table<Pallets>() coming back in insertion order, which is probably Id order.

The pallet counter gets two checks. After the resumed removal, the label assertion now includes P(1) next to B(30) and 300lbs. The server query adds total_pallets and expects "1 30 300". The detail query still expects a single row of 30.

Waking the screen is the harder edge. The page setup runs again each time it appears. As it stands it adds the DataTable columns again and loads the stored pallets on top of the rows it already holds. It also probably leaves btnActionInputData in whatever mode it was in. To cover this, the resumed run sends "wake" after the removal and answers Yes to the resume prompt. It then scans label2 again. Since the second pallet is already in the restored count, the app must reply "Current Pallet ID Was added, please check your Labels". I anchor that alert right after "> leave" so it is tied to this scan and not some earlier one. If the page had duplicated its rows or columns, or started in the wrong mode, that alert or the final totals would be wrong.

On the app side, setup adds columns only when the tables are still empty and clears the rows before restoring. It also resets the action button so the page starts in Scan mode. The update paths must pass the existing pallet Id so that SQLite updates the pallet rather than adding a second one. The test needs System.Linq, LanreBex.Model and SQLite to read the database. After the wake and rescan, the save must still produce exactly one pallet with 30 boxes.